In the user-assignment form built in the adminvg page, the local variables for two drop-down lists have names that say nothing about what they hold. `theQdrop2` holds the skin list and `theQdrop3` holds the after-call-work list. They read like leftover copies of a queue drop-down. That makes the form-building code hard to follow and easy to edit wrongly. I want these two variables to have names that say what each list is. Behaviour must not change at all: same control IDs, same items and values, same default selection, same order added to the panel.

Today the method building the user-assignment panel creates several DropDownList controls one after another and adds each to `pan0`. The skin list is called `theQdrop2`. It gets a zero left margin, is filled by `fill_drop_with_skins(…, -1, 2000)` and is given the ID `skin{addusermode}`. The after-call-work list is called `theQdrop3`. It gets the ID `aftercall{addusermode}` and four ListItems with values "0" to "3", whose texts come from `get_tekst(457)`, `458`, `459` and `498`. It is set to `SelectedIndex = 1`. The "Q" names suggest queue lists, which is misleading when a reader is searching for where the skin or after-call controls come from.

I plan to rename them `theskindrop` and `theaftercalldrop`. These follow the existing "the…drop" pattern, so they fit the surrounding code better than a new naming style would. I am only touching local variables. The server control IDs are what other code and the posted form depend on, and they stay exactly as they are. I won't pull the creation into helper methods or restructure the ListItem setup. That would widen the change beyond naming. The item-building pattern is probably repeated elsewhere in the file, so it is better tidied on its own.

The risk in a rename is a stray reference. Every use of each variable sits inside the blocks I'm editing: creation, style, fill, ID, items, selected index and adding to `pan0`. Because they are locals, the compiler will flag anything missed. I should still check that `theskindrop` and `theaftercalldrop` aren't already declared in the same method scope, which would cause a clash. I'll also leave the ListItem locals (`normalrow`, `autowrapupon` and so on) alone, even though their names are loose too.

No other file needs changes. A test or manual check should confirm that the rendered panel still has controls with IDs `skin1`/`skin11` and `aftercall1`/`aftercall11`, depending on the mode. The after-call list should still have four items valued "0" through "3", with the value "1" item preselected. The skin list should be filled as before.